Calls that register Modbus objects cast `fn.RawFunction` to `FENTATIA.Model.Core.IElement` before passing it, even though the casts add nothing. This noise is repeated across the map builders and makes the calls harder to read. The code should drop these casts and keep the same behaviour.

Here the status and action groups are added through `Map.AddModbusObject`, and each call casts `fn.RawFunction` explicitly to `FENTATIA.Model.Core.IElement`. I take this to be a cleanup of redundant casts. The same pattern shows up in the intruder-zone map builder, in option constructors that take `fun`, in `(byte)` literals, and in repeated `as OptionAnalogueSignal` on a variable that is already that type. So I remove the cast and pass `fn.RawFunction` directly. Nothing else changes: the order of the arguments, the `index++` sequence, and the trailing `false, true` on the action call all stay as they are.

The cast is only safe to drop if `RawFunction`'s static type already converts implicitly to `IElement`. I still need to check that. I also need to confirm that no other `AddModbusObject` overload becomes a better match and changes overload resolution. A successful build plus an unchanged generated register map for one function, with the same indices and flags as before, would be the check to pin down.